The host tests cover starting the game and buying a rod in the shop, but nothing drives the inventory screen. Nobody checks that a player can open the inventory from the single-player menu and drag items onto the angler to equip them. A break there would go unnoticed. I want a test that opens the shop, buys the rod, closes the shop with the back key, and opens the inventory. It then drags the rod and the starting reel onto the angler. It should confirm that both items are equipped and that the stats shown on the panel change.

HostTests runs the game headless through a Run helper. The helper takes a START sequence of taps plus extra input and a stop predicate, and it resets some static state first: the login check flags and AquariumPlay.bTutorialMode. A run that leaves the inventory open would leak that state into the next test. So I also null GUIInventory.shared, GUIInventory_Tabs.shared and GUIInventory_Character.shared, and I clear InputControl.listDelegateMethod_BackPressed so stale back-key handlers from an earlier run don't fire.

The new test reuses the shop path from the existing flow up to buying the rod. It then presses key:Escape to close the shop, taps the inventory button, and issues two drags with the X,Y>X2,Y2@FRAME-UPFRAME form that the host now parses. The first drag moves the fourth slot (the rod) to the angler. The second moves the first slot (the reel). For the drags to mean anything, the data must carry a reel with a tension stat and the rod must differ in casting range. The host must also hand a new player the reel, float and treasure box. The stat strings "Tension {0}" and "Casting {0:0}" must exist as texts. Those pieces sit in the data builder and the host.

The stop predicate reads the inventory panel's texts each frame while the inventory exists. Before frame 1080, the first drag, it fills listBefore, and after that it fills listAfter. It stops once listAfter shows "Tension 5". Sampling the panel's texts this way avoids reaching into the inventory's internals, and it checks what the player actually sees. One edge: listBefore is cleared and refilled every frame, so it holds the last pre-drag snapshot, which is what I want. If the inventory never opens, listBefore stays empty and the asserts fail clearly.

The test should pin down several things. The equipped fishing pole is ROD and the equipped reel is REEL, per UserInventoryInfo.GetEquipInvenItem. Tension reads 0 before; reaching 5 after only stops the run. The Casting line differs between the two snapshots. The log also holds no Exception or Error lines.